Multi-word keyword searches over SharePoint list fields do not behave as users expect. In the non-Or search mode, no query operand is produced at all. Separators placed next to each other, such as ", ", also yield empty search words. Searching "a b" should match items where every word appears in at least one searched field, and empty words should never be searched for.

Right now the operand-building code has only one branch for search words. In that branch every word/field operand is merged into a single Or union ("a Or b Or c"). When that branch does not apply there is no else, so the operand is never set and the search has no filter. The word splitter also calls Split without any options. After spaces are collapsed, input like "a, b" still breaks into "a", "", "b". That empty string can then count against MaximumSearchWords, but as the shortest piece it cannot push out a real word when only the three longest are kept.

For the missing case I plan a nested approach. For each word, I OR together one operand per field, built with BuildQueryOperand, SecurityElement.Escape, and GetSearchArithmeticOperator. Then I AND those per-word groups together. That gives the semantics "every word must match some field". A flat AND across all field operands would wrongly demand that every field contain every word. For splitting, I add StringSplitOptions.RemoveEmptyEntries and update the comment. Tests should check that "a, b" gives two words, and that the And-mode CAML nests the per-field Or groups inside the And correctly. It should also check a single-word case and one that hits the word limit.